Importing a YiDaiZhang chart of accounts fails in two real-world shapes of input. If `isAssistantAccount` arrives as a JSON boolean rather than the text "true", the account is not recognised as an assistant account. If a top-level account has no `treePath`, any later child whose parent must be found by path makes the import fail with an empty error message. Both cases should import correctly, and any unexpected failure should report its reason. Balance import across several months should also keep one record per account and update it.

Today `ToTitle` compares `a["isAssistantAccount"].ToString()` with "true". A JSON boolean renders as "True", so the account's id never reaches `AssistantAccountList`. The parent lookup for accounts whose path segments are not codes runs `jaTitle.FirstOrDefault(x => x["treePath"].ToString() == treeStr)` over the rows in order until one matches. When any earlier row lacks `treePath`, that indexer gives null and `ToString()` throws. The bare `catch` then returns false with `errMsg` still "", so the caller gets no clue.

I'll read `treePath` through `ComonBase.ConvertData.ConvertToString` in both places, the row's own path and the lookup. A missing path then compares as a string and no longer throws. For the flag I'll use `ConvertToStringBool`, which compares in lower case, so a boolean and the text "true" both match. I'll also keep the exception message in `errMsg` and fix the doc comment to match. A narrower null check inside the lambda would only cover the lookup and would leave the row's own `treePath` read exposed.

In the test I'll build a variant of `Titles`. It maps "SUB" to "fuzhai" so the subtype is known, makes the flag a bare `true`, and drops `"treePath":"1001^",`. It should return true with the single assist id "a2", and `title[3].pCode` should still resolve to "2202" through the path lookup. I'll add year-total and credit checks for month "04" to the existing balance test. I'll also add a test that feeds the same `ToTitleBalance2` row for March and then April into one list. It expects a single "1001" record with `debitOpeningBalance` "5" for "03" and "6" for "04". That pins down that a later month lands in the record the earlier call created. `ToTitleBalance2` still needs a look to confirm how it finds that record.